The button size enum in ButtonProperties accepts friendly names like Small, Wide, Tall, Large and Quad. Each is currently its own distinct value, so a button declared "Wide" is not treated as the same size as SingleHighDoubleWide. These synonyms should resolve to the matching grid size.

Today Full, High, Large, Quad, Quarter, [Single], SingleTall, SingleWide, Small, Tall and Wide are each their own sequential enum member. Any Select Case or comparison keyed on the grid-style names (SingleHighSingleWide, SingleHighDoubleWide, DoubleHighSingleWide, DoubleHighDoubleWide) misses them, so they probably fall through to a default size. Rather than adding the aliases to every such branch, I make each alias an explicit alias of its grid-style value. Small, Single and Quarter become single-high single-wide. Wide and SingleWide become single-high double-wide. High, Tall and SingleTall become double-high single-wide. Large, Full and Quad become double-high double-wide. Parsing and every switch then work unchanged.

One side effect is that TwoByFour and TwoByTwo now directly follow FourByTwo, so their numeric values shift. Anywhere sizes are stored as integers needs a look. ToString on an aliased value may return any of its names, so serialization should be checked too. A test should parse each alias and assert it equals the intended grid value, and check that TwoByFour and TwoByTwo still round-trip by name.